The source-configuration code in the Valbedor BLE layer is hard to read because its local names are cryptic. The ?CGS query results, the converted input, control type and address values, and the list of #CSS commands built when storing all use short, unclear names. I'd like these renamed to plain, descriptive names that match the wording used across the rest of the BLE classes. Behaviour must not change: the same properties get the same values, the same commands go out in the same order, and the same result comes back.

The query method sends ?CGS through CommandV2.GetData and holds the reply in a list called qri. If the reply is null it returns at once, so every slot keeps its earlier values. Otherwise each line is split with SmartSplit, and a switch on the first field picks slot "0" through "11". Each case converts three fields into locals called ip, ct and sa, using StringToInt_SourceInput, StringToInt_CommsType and StringToInt_Addr. Only after all three conversions does it set SRC_n, SRC_n_Input, SRC_n_Legend, SRC_n_CType and SRC_n_Addr. On the storing side, StoreSourceConfig fills a list named SourceItems with twelve #CSS lines and sends each one with a loop variable s.

Nothing here is broken. The problem is that qri, ip, ct, sa, SourceItems and s tell a reader nothing, and the sibling files are being tidied the same way. In those files, GetData results become lines and split arrays become sSplit. I'll rename qri to lines, ip/ct/sa to input/ctype/addr, SourceItems to commands, and s to cmd. That way the same idea gets the same name everywhere in the BLE classes.

The twelve cases are identical except for the property names, so it is tempting to collapse them into a loop or a per-slot table. I'm not doing that here. Any restructuring would change how a bad slot number or a throwing converter is handled, and it would make the change much harder to review. A straight rename can be checked line by line against the old behaviour. Folding the cases together can be its own change later.

There is one scoping detail to keep. The three locals are declared in case "0" and only assigned in the later cases. That works because C# scopes a declaration across the whole switch block. After the rename, the declarations must stay in the first case, with plain assignments in the others. I also need to check that this class has no field, property or other local named input, ctype, addr, lines, commands or cmd that a new name would shadow or clash with. C# is case-sensitive, so the existing Input-style properties are fine, but lowercase members still need a look. The ordering guarantee must hold as well: all three conversions run before any property is set, so a converter that throws leaves that slot unchanged. A line with fewer than five fields still throws IndexOutOfRangeException, and the rename does not touch that.

In StoreSourceConfig the format of each line stays exactly as it is: #CSS, the bare slot number, then the input, legend, control type and address, each in double quotes. The loop still awaits each send before starting the next, and it combines results with &=. So every command is still sent even after one fails, and the method returns true only if all of them succeeded.

Tests should pin down the behaviour the rename must keep. A canned ?CGS reply should fill the SRC_n properties with the expected converted values. A null reply should leave them untouched. A converter that throws on one slot should leave that slot's properties as they were. For storing, a stub CommandV2 should receive twelve #CSS strings in slot order with the exact quoting. When one send returns false, all twelve should still be sent and the method should return false.